In the message bus, a handler that unsubscribes itself, or subscribes or unsubscribes another handler for the same message type, while a message is being published makes the publish throw. Both the generic and the runtime-type publish should allow this, so that one-shot handlers work.

Both publish paths take the handler list for the message type from _Subscribers and enumerate it directly. The generic path casts each entry to Action<TMessage>. The object path walks the entries and calls Invoke through reflection. The existing comment already says it: subscribing or unsubscribing that type from inside a handler throws. The cause is that List<object> is changed while it is being enumerated. Subscribe and Unsubscribe probably change that same list in place, though I still need to confirm that.

My fix is to enumerate a snapshot taken with ToArray() in both paths. The other option is to defer changes until dispatch ends, but that needs pending-change bookkeeping. With a snapshot, a handler removed mid-publish still gets the current message, and a handler added mid-publish first runs on the next publish. I'll state that in the comment.

The test should subscribe a handler that unsubscribes itself. It should publish once generically and once as object, then check that the handler ran exactly once, the other handler ran both times, and nothing threw.